The sagittal stick-figure drawing scales its view so that every position the visible markers take over the whole sequence fits the area. Nothing else in the scene counts. The 3D kinegram now also has to draw the calibrated cameras, the force plates and the wireless sensors, and each camera has to record where it was drawn so that right-clicking it opens its menu. At present a camera or plate far from the markers either falls outside the area or cannot be placed with the markers' mapping. The drawing should keep those scene objects in view too, and use one consistent mapping for everything it draws.

Right now Draw scans every visible marker's 3D coordinates across the sequence to get minX/maxX and minZ/maxZ. From those it computes a scale and the left and bottom offsets, and it works out each marker's ScreenPoint inline from them. That mapping exists only as local variables inside Draw. A subclass that wants to draw a camera at (600, -2000, 150) or a force plate cannot reuse it, and those points are not part of the extent either, so they could land off-screen.

My plan is to let a derived class contribute extra points to the extent through a protected virtual FixedScenePoints. The base version yields nothing, so the base drawing's extent is unchanged. The 3D kinegram can then override it with the camera optical centers, the plate corners and similar points. Each point is a double[] read as x, y, z, and only indices 0 and 2 feed the sagittal extent. I am also exposing the mapping as a protected ToScreen delegate built from minX, minZ, left, bottom and scale. Markers use it too, so markers and the other objects cannot drift apart. The alternative would be a subclass recomputing the bounds itself, but that duplicates logic and risks a mismatch.

There are edge cases to handle. ToScreen must be cleared at the start of every Draw. Otherwise an early return, for example when there are no markers, or when minX > maxX with nothing to fit, would leave a stale mapping from an earlier frame. The fixed points go into the min/max before the minX > maxX check, so I should look at what happens when a subclass supplies fixed points but no marker is visible. With at least one fixed point the extent is valid, yet whether Draw gets that far depends on the earlier guards, so this still needs a look.

The subclass still has to override FixedScenePoints, draw the cameras through ToScreen, and set each camera's new ScreenPoint, leaving it null for one that is not drawn. A test should check two things. A calibrated camera gets a ScreenPoint inside the view's width, while an uncalibrated one stays null. Right-clicking at the calibrated camera's ScreenPoint should show its menu.